A plunder attack can be paid for and played on the attack side, but the run stops there. Destroying the plunder's object (the goblin boss) does not carry through to a real outcome. The end of the stage should come from the server. The result window should show the attacker's gains. The rival guild's territory points for that area should move to the attacker, up to all the rival has. The guild territory state popup's plunder results list should then show the raid as won against that rival. Without this, plunder is an entry fee with no consequence.

The current plunder test proves three things. An attack is refused without a territory key. Once a key is held, the game room moves to the plunder stage, the entry is paid, and the player's character ends up on team 1 of the attack side. After that nothing is checked, and the flow after combat probably is not implemented. Nothing ends the stage when the plunder's object dies. No result is reported. The guilds' territory points stay untouched. The guild state popup has nothing to put in its plunder results tab.

The server should decide the end, the same way other stages end through the game room rather than through a client-side judgement. When the boss is destroyed, the server closes the stage and sends a result carrying the attacker's exp and gold; for a won plunder the gold figure is really the guild's EXP. The server then transfers the rival's points in that territory to the attacker's guild and records a plunder result entry that the state popup can list. One edge case matters: the transfer must be capped at what the rival holds. In the test the rival "Rooks" has 30 points in territory 1 and loses all of them, so a fixed debit would drive it below zero. Reusing the existing result window and its "go lobby" button, rather than inventing a plunder-only screen, keeps the return to the castle town consistent.

Outside this file, the server's plunder stage handling, the guild point bookkeeping and the persistence of plunder results all need work. The client's `TM_GuildPlunderResultFrame` must be fed from that data and show a `won` marker on each `ui_guild_plunder_item`. I still need to confirm how the existing territory grid and `btn_state` popup load their data.

The test should play the stage to its result through `TestGame.PlayToResult`. It should read the exp and gold labels in `result_window` and touch the lobby button. Then, under the state lock, it should check that the attacker now holds 30 points in territory 1 and the rival holds 0. Finally it should reopen the guild as "Pillager", navigate to the plunder results tab, and expect an item naming "Rooks" with a won marker. Because other tests share this server state, the cleanup must clear the territory points of both "Magpies" and "Rooks", alongside resetting `m_btWarState` and the client's war state.